When saving Lanvaria inventory, every changed row is marked unchanged before the save requests finish. If a request fails, the error is only logged. The edited or deleted rows then look saved, Save may stay disabled, and the user's changes are silently lost. A failed save should leave those rows marked as changed again, with Save enabled, so the user can see that nothing was saved and can retry. This matters because inventory edits should never disappear without warning.

Right now the save loop walks Inventory and sorts each row by its State. NONE is skipped, DELETED goes into DeletedItems, and every other state goes into Items. Each sorted row then has its State set to NONE at once, before the background requests run. The catch blocks in those requests only call Windows.Logging.WriteLogLine. So after a failure, nothing records that the row was dirty. The comment even says the rows stay marked unchanged.

I still want the reset to happen up front, so the grid looks clean while the save is in flight. To do that, I need to remember what each state was. For deletions that is easy: everything in DeletedItems was DELETED. Items, though, mixes states such as new and modified. So as I add each row to Items, I record the row and its original state in a list of pairs. I use pairs rather than a dictionary because I only need to walk them in order and never look them up. In each catch I then marshal to the UI thread with Dispatcher.Invoke, put the states back, and call DoEnableSave so the Save button reflects the dirty rows again.

One edge case matters. If the user edits a row again while the request is running, its State is no longer NONE when the failure comes back. I must not overwrite that newer state, so I restore only rows that are still NONE. The comment needs updating to describe the new behaviour. A test should make the update request fail and check that the original states come back and Save is enabled. It should also make the delete request fail and check that those rows return to DELETED. Finally, it should check that a row re-edited during the request keeps its newer state.